In the gold-collection code, the amount of gold is an int, but it is cast to long whenever it is passed to the capacity check and to the two tracking calls. These casts are noise. The goal is to pass the amount as it is, with the same behaviour as today.

When gold is collected, the code reads the storage's capacityLeft and the building's currentGold. If gold.CanAddAmount refuses the full amount, currentGold is lowered to capacityLeft, and to 0 if that is negative. The code then reports the amount through TrackingManager.Track and TrackGAEvent, and submits a CollectGoldCommand only when the amount is above zero. The capacity check and the two tracking calls each cast currentGold to long by hand. C# already widens int to long implicitly, so the casts change nothing. Dropping them leaves the call sites reading as plain int. I still need to check which overloads of CanAddAmount, Track and TrackGAEvent the calls resolve to once the casts are gone.

The clamping logic stays exactly as it is, so the edge cases are unchanged. A test should pin down three cases. With room to spare, the full amount is tracked and submitted. When capacity is short, the tracked amount equals capacityLeft. When capacityLeft is negative, the tracked amount is 0 and no command is sent.